The beam local-axis lists (Pick local axis 1 and 3) are meant to show one row per distinct direction, plus a "Not defined" row for solids whose axis has not been set. Right now, as soon as any selected beam solid has no LocalAxisX or LocalAxisZ, building these lists fails instead of showing that row. Beams without an assigned axis are common before the user sets vectors, so this blocks the panel at the point it is most needed. Undefined axes should be grouped into a single "Not defined" row that lists their count and ids, next to the defined directions.

The method clears ElementTypesVectorsV3Items and the matching V1 collection, then groups beam solids into two dictionaries keyed by CcVector3d?: one by geom3D.LocalAxisX and one by the beam's LocalAxisZ. The comment says a null key collects solids whose axis is unset, and the display loop already turns a key without a value into "Not defined". That plan cannot work. The standard Dictionary rejects a null key, and a Nullable struct key with no value counts as null, so ContainsKey, the indexer set and the indexer get all throw, probably an ArgumentNullException, for any solid whose axis is unset. The "Not defined" branch in the loop is never reached.

A custom equality comparer does not help, because Dictionary checks for null before it asks the comparer. A sentinel vector such as zero could clash with a real, even if degenerate, axis value and would put a fake direction into the key type. The smallest fix keeps the dictionaries for defined axes only and collects undefined solids in two separate lists, undefinedV1 and undefinedV3. A dictionary list is created for a key only when the key has a value, and each solid goes either into its dictionary bucket or into the undefined list. The display loops then iterate the dictionary followed by one extra pair with a null key holding the undefined list. The existing "Not defined" formatting handles that pair without change. A filter on Value.Count > 0 drops that row when nothing is undefined. Dictionary buckets are never empty, so the filter only affects the extra row. Concat and Where come from LINQ, which the file already uses through Select and OrderBy.

Edge cases: the two axes are independent, so a solid can land under a defined direction for axis 1 and under "Not defined" for axis 3. If every solid is undefined, each list shows only the "Not defined" row. The undefined row always comes after the defined ones, which is a reasonable place for it. The G4 rounding note about rows that look the same does not change. I also update the header comment so it no longer describes a null dictionary key.

A test should build beam solids with a mix of set and unset LocalAxisX and LocalAxisZ. It should check that building the lists does not throw, that there is exactly one "Not defined" row per axis list with the correct count and the sorted ids, and that no such row appears when every axis is defined.